When no session is active, the access module fails instead of reporting that nothing is available. GetAllAsync for areas, the command path and the initial state load all throw when the session provider returns no session. They should treat that case like a session without a client. Area listing should also not blow up when a range state has a non-numeric value.

Right now GetAllAsync calls _context.SessionProvider.GetCurrentSession().MapViewClient. If the provider returns null, that dereference throws, so only the "session with null client" case reaches the null-return path. The same pattern sits in the command handling and in LoadInitialStatesAsync. I'll use a null-conditional on the session so that "no session" and "no client" share the existing null branches. In GetAllAsync I'll also move the client check before the cache read and filtering. That way we don't fetch and filter areas we will discard, and the Substring call on short ids isn't reached when there's no client. The return value stays null, not empty, so callers keep their null check; I'll note in the comment that a missing session now has the same effect.

The range count uses int.Parse(state.Value ?? "0"), which throws on a non-numeric value. Live updates already use TryParse, so I'll match that: an empty, null or non-numeric value counts as 0. The test host needs a settable Session, which may be null, so tests can start the module with no session. The command test should loop over both a null session and a session without a client and expect a 500 error with no exception. A test of GetAllAsync returning null with no session would be worth adding too.